The gameplay tests are named after job numbers, J10 through J16, and the class summary lists them as "Jobs J10 to J16". Those numbers only mean something next to an outside list of jobs. Anyone reading a test name or a failure report needs that list open to know which job is meant, and the numbers go stale whenever the list is renumbered or split. Each test should be identified by what it checks, and the class summary should name the behaviours covered. This should be done the same way across all the test classes so naming stays consistent.

GameplayTests has seven facts: J10_IntroFiresThreeMissilesWalksTheHeroAndOpensGamePlay, then J11 through J16 for the briefing, countdown, rescue, flying, shooting and crash. The class summary starts with "Jobs J10 to J16 (intro, briefing, countdown, …)". Everything after the J-number prefix already describes what the test does, for example RingPicksUpTheCivilianAndTheHospitalCompletesLevelUpToTen. So the prefix adds nothing except a link to an external numbering. That link costs something: test runners sort by it, readers have to translate it, and it breaks quietly if the job list changes.

The fix is to drop the J-number prefix from each method name and keep the descriptive rest exactly as written. I will also rewrite the summary so it names the jobs by subject instead of by range: "The jobs of the intro, briefing, countdown, rescue, flying, shooting and crash, and the rules they rest on." I could have left the numbers in the summary as a cross-reference. But that keeps the same dependency on the external list, so I am removing them everywhere. The second summary line, about the rig at (0,0,0), the ring at (0,0,36) and the hospital at (36,0,36), stays as it is. It describes level layout, not job numbering.

The same convention applies in the sibling classes. GameplayMoreTests covers J17–J23 and MenuTests covers J1–J9, J24 and J25. Their summaries cite the numbers or JOBS.md and need the same treatment. The command-driver file's header comment points at a DESIGN.md section, and that reference should go as well. I still need to search the project for anything that filters or refers to tests by the old names, such as a run script or a `--filter J1` style selector. The renamed tests would silently stop matching it. Names must stay unique after the prefix is stripped. Within this class they are all distinct, and they differ from the sibling classes anyway because xunit qualifies them by class.

No behaviour changes here. The test bodies, including the Begin and PickLevel calls, the Fly inputs and the asserts, stay untouched. The check is simply that every renamed fact is still discovered and passes exactly as before, and that none of the seven disappears from the run.